The trip detail screen under My Trips shows raw resource keys such as "MyTripTitle", "KmUnitText" and "CurrencyNoDecimalsTemplate" instead of real text. The title, distance, discount and total price should show the localized wording for the user's language, with the request id, distance, amounts and currency filled in.

Today Title, Distance, DiscountPrice and TotalPrice call string.Format with a literal resource key as the format string. The keys contain no placeholders, so string.Format simply returns the key itself and drops reqId, the distance, TotalDiscount, TotalPriceWithVAT and _currency. That is why the UI shows the bare key names. Duration already goes through GetTranslatedAndFormatted, so the localization layer is in place. These four properties just never look their keys up.

The fix is to pass each key through the GetTranslated string extension before formatting, so the translated template with its {0}/{1} placeholders becomes the format string. I keep the current argument order, so the translated templates probably need to match it: request id for the title, distance for the km unit, and amount then currency for the currency template. That still needs a check in the resource files. When HistoryRecord is null, the arguments are null and string.Format renders them as empty, which matches how the view model behaves now while nothing is loaded. A test should check that these properties return the translated template with values filled in, and not the raw key.